When the paper settings or warehouse periods come back as something other than a DataTable, the grid setup quietly ends up with a null table and fails later somewhere unrelated. A wrong type should fail right at the load, and consistently across the warehouse screens.

Today the grid setup assigns `paperSettingsBFL.GetAll() as DataTable` to `SettingTable`, and `WarePeriodsInfoBFL.GetAll() as DataTable` to `result`, which feeds the period value list. If either call returns a different type, `as` turns it into null without any error. The fault only shows up later, when the goods-issue branch reads the first settings row or when the value list is filled, and by then the real cause is hard to trace. A direct `(DataTable)` cast instead throws InvalidCastException at the call itself. The cardex screen's `GetByCriteria` assignment is getting the same explicit cast, probably because the BFL return types are being widened, so all of these should be written the same way.

A null return behaves the same under both forms, so null handling does not change here. A test should confirm that a real DataTable still loads both tables unchanged, and that a return of the wrong type throws at the load and not further down the setup.